The client has the game server's address and the web servers' addresses written straight into the code. The socket target is a fixed IP with port 18000, and the login-address, notice and password-recovery pages each point at one of several fixed IPs. Because of this the client cannot be pointed at a local or test server, or a different deployment, without editing source. It should be possible to choose the host, the game socket port and the web port at launch, falling back to a local default. Tests should also be able to point the client at a loopback listener.

Right now NetControl writes a literal IP and port 18000 into DogsGameDefines.LAST_GAME_NETWORK_IP and LAST_GAME_PORT inside the AndDog setup branch. The coroutines that fetch the login address and the login notice each build a WWW request against their own hard-coded IP, and so does the password-recovery fetch. Both branches of the login-address URL choice, CN and non-CN, produce the same path, and only the host differs. Nothing can be reached except those fixed machines, so a local server or a test harness can't be used.

My plan is to read the settings once from the environment and keep them in public static fields on NetControl. GAME_SERVER_HOST defaults to 127.0.0.1, GAME_SERVER_PORT defaults to DogsGameDefines.GamePort, and GAME_WEB_PORT defaults to 80. The fields are static and writable, so a test can overwrite ServerHost and ServerPort before it creates the component. NetBaseTests does exactly that to aim the client at a TcpListener on loopback. A private WebHost helper joins host and web port, and every page URL is built from it. I'm not going to put the settings in a config file or on a ScriptableObject. The environment works without editor assets, and static fields stay easy for tests to set.

This collapses the separate web hosts into one. After the change the CN and non-CN branches build identical URLs. I'll leave the branch in place rather than restructure the flow around it, since the real per-region split probably belongs to deployment configuration now. The page paths stay exactly as they are.

There are some edge cases. ServerPort is a short, because LAST_GAME_PORT is assigned from it in the same way the old literal was. Convert.ToInt16 throws if the port variable holds a value above the short range or is not a number, and that happens in the static initializer, so a bad value breaks type initialization. I accept this because a misconfigured launch ought to fail loudly. An empty GAME_SERVER_HOST is not null, so it passes through unchanged. The settings are read once when the class initializes, so later changes to the environment have no effect.

A test should pin down that with ServerHost and ServerPort set to a loopback listener, ConnectAgent actually opens a socket to that port. It should also check that the login request carries the account, the password and the mac code, and that a UserLoginOK reply fills GameData.instance.AccountInfo and control.AccountInfo. The listener test covers that path. It's worth adding a check that the web URLs pick up the configured host and port.